Terrain mask generation has no tests for two tile-boundary cases that are easy to get wrong. First, when a raster does not fill its last tile, the padding cells beyond the image edge must never be treated as data, even if the file stores real-looking values there. Second, a tile that is entirely data but sits beside a tile with no data must still have its edge on that side marked as perimeter. Regression tests for both cases are wanted, so that future changes to the mask generator cannot quietly break them.

The test class already runs `Terrain.GenerateTerrain` on a tiff and reads back an HDF dataset, such as the stitches, to check the result. Nothing yet checks the mask dataset that `Terrain.GetMaskName` names. That mask is where tile padding and tile-to-tile edges matter. I build small synthetic tiffs in the test directory instead of adding fixture files. A `FloatTiffWriter` with 16 by 16 tiles lets me write every cell of every tile through a (row, col) function. This includes the padding, so I can set padding to a valid value on purpose. If the generator reads past the raster bounds, the mask grows and the test catches it. I also need a shared way to generate the HDF next to the tiff and read its byte mask. Both new tests use it.

For padding I use a 15 by 15 raster inside one 16 by 16 tile, all set to 100. A render block needs the neighbouring cell inside the image on both axes, so 15 cells give 14 blocks per axis. I expect exactly 14 × 14 non-zero mask entries. One extra padding row or column counted as data would show up as 15 in that direction.

For the edge case I use a 64 by 64 raster, which is 4 by 4 tiles. The first tile column is -9999, the nodata value given in `TiffMetadata`. Tile 5 is full of data, and so are the tiles above, right and below it. Only its left neighbour is empty. A shortcut that treats a fully valid tile as interior, because most of its neighbours are full, could drop the left perimeter. The mask is probably laid out per tile and then per cell. So I check entries `mask[5, j * 16]` for j from 0 to 15, the tile's left column, and test the `MaskGen_Edge.PERIMETER_L` bit in each. I test only that bit, so other flags on those cells do not matter to the test. No production code needs to change for these tests to be added.